Event handlers across the app's pages and user controls use throwaway parameter names such as `b`, `_` and `__` instead of the usual `sender` and `e`. In the profile page, a local variable is also called `imagePath2`, which says nothing about what it holds. These names make the code harder to read and search. Rename them to clear, conventional names without changing any behaviour.

In this profile page, `OnEditButtonClicked` and `OnBackButtonClicked` take `(object b, EventArgs __)`. The camera handler builds the path to ProfilePic/profile.jpg under LocalApplicationData into `imagePath2`, saves the new picture, and deletes that file if it exists and `_application.GetProfilePic()` no longer points at it. The names are the only problem. `imagePath2` suggests there is an `imagePath` to compare it with, when it is really the location the camera photo goes to. I'll rename it `cameraPhotoPath`, which matches the nearby comment about deleting profile.jpg. The condition and the delete stay exactly as they are.

For the handlers I'll use `sender` and `e`, the standard pattern for .NET event handlers. XAML binds handlers by method name, not parameter name, so wiring is unaffected. One snag elsewhere: `OnTrailingIconTapped` already has an `args` parameter that its body uses, so there I only rename `b` and leave `args` alone. I also need to make sure no body references `b` or `__`. Otherwise, a clean build and a quick tap-through of the back, edit and camera flows is enough. No new test is needed.